The bike physics code is hard to read and easy to break. The same spring stiffness and damping values, wheel offsets, collision distance and regular-bike limits are typed as bare numbers in several places, so tuning one means hunting down every copy and hoping they stay in sync. Locals have names like num, num3 or vector4, and some share one scratch vector under different names, which makes the contact code look wrong when it isn't. I want the code to say what each value means, with one place to tune it. Behaviour must not change at all.

Today Bike repeats its tuning values as literals. The wheel-to-board spring is built with 4900 and 112, and the three internal springs with 1600 and 40. This happens once in the field initializers and again in the public constructor. CreateRegular passes 32 and 2000 directly. CheckFatalCollision and CollideChassisToBoard each pass 0.5 as the chassis safe distance. The static rest lengths for the chassis-to-wheel springs are computed from -0.534, 0.598 and -0.6, even though the protected constructor already places the wheels using WHEEL_BACK_DISPLACEMENT_X_TO_CHASSIS and WHEEL_FRONT_DISPLACEMENT_X_TO_CHASSIS with a literal -0.6 for y. Nothing ties those rest lengths to the offsets actually used, so editing one leaves the other stale.

I will give each value a name in the class: SPRING_SHOCK_ABSORBER_EXTERNAL_K/C, SPRING_SHOCK_ABSORBER_INTERNAL_K/C, REGULAR_BIKE_MAX_ACCELERATION, REGULAR_BIKE_MAX_WHEEL_ROTATION, COLLISION_SAFE_DISTANCE_CHASSIS, and y offsets alongside the existing x offsets. The rest lengths then come straight from the four displacement constants, and the protected constructor uses the same ones. I am keeping the -0.32 y offset in the repositioning method as a literal on purpose. It really differs from the build-time y, as the comment says, so folding it into the y constant would change behaviour. The 2000 assigned to maxWheelRotation in the public constructor stays as it is, and the divisor 0.1 in the wheel-spin formula stays too. 57.29578f becomes Mathf.Rad2Deg and 3.1415927f becomes Mathf.PI. These should be the same float values, but that is worth confirming. The (float) casts around Mathf calls go, because the arguments are already float.

The main trap is C# static initialization order. Non-const static fields initialize in textual order. If the new y displacement constants are declared as static fields below the rest-length fields, the rest lengths would silently read 0. So the displacement and spring constants must either be const or be declared above the fields that use them. I also need the existing x constants to hold -0.534 and 0.598; they probably do, given the comment's 0.803 and 0.847 figures, but I will check. The instance field initializers read statics, which are ready by then.

For the locals, I rename vector to velocity, num to deltaAlpha, wheelSpin or force as fits, and num3 to drive. In the repositioning method, a local named bodyWheelBack is later pointed at the front wheel. I replace it with direct updates to this.bodyWheelBack.rotationAngle and this.bodyWheelFront.rotationAngle. Since Body2D is a reference type, the effect is identical. In CollideBodyToBoard, vector2, vector4 and vector5 are all auxVector2, and vector3 and vector6 are auxVector3 and auxVector4. I will use the fields directly so the reuse is visible. The comment will say auxVector2 holds three successive meanings, with the distance check running first. The order of Sets must stay exactly as it is, because the spring call reads the push direction before it is overwritten by the board direction.

Board gets the same treatment: its degree conversion moves to Mathf.Rad2Deg and GetSize drops its casts. Other call sites that still spell out these numbers probably need a look so they can use the shared values.

Tests should pin down the behaviour before and after. The back and front rest lengths should be about 0.803 and 0.847. CreateRegular should yield the same power, acceleration, braking and wheel rotation. The chassis collision checks should use 0.5. Wheel spin should be 1 radian in degrees for 0.1 travelled. The contact example with r = (0, 0.5) and v = (2, 0) should give about -229 degrees per second. The drive examples should hold: 16 below the power cap and roughly 14.7 above it.